The Save method in InformationManagerLogic gives its XML elements confusing names: the root "xml" element lives in a variable called el, the "info" element in one called xml, and each "project" element in one called set. The file it writes should stay exactly the same, but the names should say what each element is, so the code is easier to read and maintain.

Save builds an XmlDocument with a root element named "xml" holding an "info" element. It appends one "project" element to "info" for each string in _projects, then saves to GetFileName(). The variable names are misleading. The variable called xml actually holds the "info" element, el holds the root, and set is a loop variable that reads like a keyword or a collection. Anyone reading the loop would guess that projects go straight under the root, which is wrong.

I'll rename them to root, info and project so each one matches the element it holds. This is a rename only. The element names, the nesting, the order of appends, the InnerText assignment and the save call all stay the same, so the output file is byte-for-byte unchanged. These are locals, so nothing outside the method needs to change. A round-trip test would pin this down: save a few projects, including an empty list, and check the file still reads as xml/info/project in order.